Some manage-page code-behind files import WelmeFen.NS.Assistance twice. The duplicate using probably draws compiler warnings and clutters the header. One catch block also names its exception e12, which is unclear. We want the duplicate imports gone and the catch variable given a readable name, with no change in behaviour.

In this code-behind the using list has WelmeFen.NS.Assistance twice. The second copy does nothing except probably trigger a duplicate-using warning, so I'm deleting it. The Data alias, which points to WelmeFen.NS.Assistance.Data, stays as it is. At least one other page in WelmeFen.NS.Web.Manage has the same duplicate, and I'll clean that one up too. Later I should search the project to see whether more files repeat it.

The catch block in the template upload path calls its exception e12. That name is unclear and doesn't match the usual convention, so I'm renaming it to ex. The block's behaviour does not change: it still deletes pathToSave and still passes the exception's Message to PopMsgNew, which redirects back to AddTemplate.aspx. Nothing about runtime behaviour is different. The test that matters is that the project still compiles cleanly without the duplicate-using warning, and that a failed upload still deletes the partial file and shows the error message.